In the farewell-god handler, the server response is held in a local named `loginResult`. This action has nothing to do with login, so the name misleads anyone reading or debugging the code. It should get a name that says what the value is, with no change in behaviour.

`QftFarewellGod` casts its argument to `ApiResult` and stores it in `loginResult`. It then parses `ReturnData` as the Id of the PleaseGod record the server removed. It drops that Id from `BlessTowerHelper.pleaseGodsRecords`, saves the records with Id above zero to PlayerPrefs under "qftGetPleaseGods", hides `btn_SongShenDialog` and refreshes the list. The name `loginResult` was probably copied from a login handler. It suggests this is an authentication response, which it is not.

I'll rename it to `apiResult` in both places it is used: the cast and the lambda inside `RemoveAll`. Nothing else in the method changes. `int.Parse` still throws if `ReturnData` is not numeric, which is the same behaviour as now. I'm applying the same kind of cleanup to `red` in `Window_ChooseDaShi`, which holds the saved skin colour rather than always red. This is a pure rename, so no new test is needed beyond checking that the project still compiles and that farewelling a god still removes it from the list.